The WayPoints gizmo code keeps its child transforms in a private field named thaArray. The name is unclear and says nothing about what the field holds. It should get a name that says it is the object's child transforms, with no change in behaviour, as part of a wider tidy-up of misspelled or vague names.

In OnDrawGizmos, WayPoints sets the gizmo colour and fills thaArray from GetComponentsInChildren<Transform>(). It then clears paht_objs and loops over the array, skipping the object's own transform. The name thaArray gives no hint of this, so I'm renaming the field to childTransforms and updating the assignment and the foreach. The field is private, so the rename can't reach other classes. I'm leaving the public paht_objs alone even though it's misspelled. Renaming a serialized public field probably drops the values already saved in scenes or prefabs, and it may also have external readers, so it needs its own look first.

This pass also fixes names in other scripts. PumpFiller's moveRigh becomes moveRight, GameManager's ad flags become waitingForAd and fadeStarted, and Loader's method becomes ShowCarryingCharacters. That last one is called through Invoke by its string name, so the string has to change in the same step. For WayPoints, nothing needs a new test. What matters is that the project still compiles and the gizmo lines draw the same way in the editor.